When a line in the order or bill grid is picked for editing, the MRP box is not filled from that line, so it shows a stale or empty value while the other fields show the row's values. Removing a billed line that has a free line also fails on the data-bound grid, because the free line cannot be removed the way it is now. Both should just work.

When a row is picked for editing, the code fills numericUpDown3 from column 4, txtDisc from column 14 and txtSP from column 36, but never sets txtMRP. There are two such places and both need the same fix. Column 34 holds the MRP, so I will set txtMRP.Text from dataGridView1[34, modindex].Value. The sibling form has the same two spots and needs the same change.

For deleting a billed line, the free line is removed with dataGridView1.Rows.RemoveAt(rown). The grid is probably bound to a DataTable, and a bound grid lets rows be removed through its Rows collection only when the bound list supports change notification and allows removal. So I will delete through the bound item, ((DataRowView)Rows[rown].DataBoundItem).Delete(). The rown > -1 guard stays in place, so the case where no free row is found still does nothing. Once a row is deleted, the indexes of the rows after it can shift, so the later removal of the billed row and the totals still need a check. A test should pick a row and assert that txtMRP matches column 34. It should also delete a billed line that has a free line and assert that both rows are gone and the totals are correct.